The signing-client grid in the administrator shows the wrong values. A client entry in the configuration holds its name, friendly name, port number, session timeout and sign-pad check, in that order. The code that loads clients still reads them as name, session initiator, timeout, sign-pad check and server-select time. So the port shows up as the timeout and the timeout as the sign-pad check. Saved edits then look as if they never took effect. The grid and lists should show each field from its real position. Misspelled and misleading names and log labels nearby should also be tidied.

GetClientInformation walks the Clients node and picks a layout by child count. For five children it takes child 1 as a "session initiator", child 2 as the session timeout, child 3 as the sign-pad check and child 4 as a server-select time. Four children are read the same way with no initiator, and six children like five with the sixth ignored. The row it builds is the display text, an empty column, timeout, sign-pad check and server-select time. The writers in this file disagree with that. The update routine for a five-child client writes the timeout to child 3 and the sign-pad check to child 4. The port routine writes child 2 as the port. The comments in both already point out the mismatch. Elsewhere, the friendly name is inserted right after Name so that PortNumber stays at index 2, and the port lookup reads child 2.

So the reader is the odd one out. The real five-child layout is name, friendly name, port, timeout, sign-pad check. The four-child layout lacks the friendly name: name, port, timeout, sign-pad check. I will read those positions and build the row as text, empty column, port, timeout, sign-pad check. The server-select value has no slot in this layout, so it goes away. The initiator is renamed to _friendlyName throughout, including in GetDefaultClientInformation and in the comments. The display form stays "friendly name (name)", because GetClientName, GetDefaultClientInformation and the update key all match that exact text.

Reading children by element name would be sturdier, and the code already looks up FriendlyName by name in one place. But every writer here addresses children by index. I prefer the reader to agree with those writers under the same positional rule rather than mix two schemes in one change. A later switch to names should cover readers and writers together.

Some edge cases stay as they are. A five-child client with an empty friendly name is still shown by its bare name. The update routine builds its key from children 1 and 0 and would then compare against " (name)", which the comment already notes. Six-child clients keep going only into the grid, and I am not changing which lists they reach in this pass. In GetDefaultClientInformation the comment claims ChildNodes[1] throws for a single-child node. As far as I know, the XmlNodeList indexer returns null when out of range, so the existing null check does cover that case. I will fix the comment and drop the redundant _selectedComboBoxClient copy.

Alongside this I am tidying names. _clnCount becomes _clientCount, rdoOptConfrimAuto becomes rdoOptConfirmAuto, and the catch in the add-fields update logs UpdateAddFields instead of UpdateSystemInfo. I am also returning the host address directly. The renames touch the field declarations, the form designer and the other partial files, which need matching edits. The column headers of lstvwSignClients probably still say timeout, sign-pad check and server-select time. They should be checked so the third column reads as the port.

A test should load a configuration with one client of each shape and pin down the results. For five children, the row should show "Desk1 (PC-22)", an empty column, the port, the timeout and the sign-pad check. For four children, the bare name with the port, timeout and sign-pad check. For six children, the same values but only in the grid. It should also round-trip: after the update routine writes a new timeout and sign-pad check, and the port routine writes a new port, reloading shows all three in their own columns.